The variable that holds the user's answer to the "cancel analysis?" confirmation prompt is named `dgre`, which says nothing about what it holds. Give it a name that describes the answer, so the close-on-Yes logic reads clearly. Behavior must stay the same.

While the analysis is unfinished, this code fetches message "m016" from AnalyzeMailResourceManage and shows it in a DevComponents MessageBoxEx with Yes/No buttons and a question icon. It stores the result in a DialogResult named `dgre`. On Yes it calls this.Close(), and the comment says that runs Form1_FormClosing, which suspends and cancels the worker. The name `dgre` looks like a shortened type name and hides that this is the user's answer to "cancel?". I'll rename it to `cancelAnswer`.

The variable is local, so only its declaration and the Yes comparison change. The prompt text, caption, buttons, icon and close path stay exactly as they are. I'll leave the comment alone because it is still accurate.

A rebuild is enough to confirm nothing else referred to the old name. Behavior doesn't change, so no new test is needed beyond checking that answering Yes still closes the form and No leaves it open.